When the pre-game lobby gets another lobby update while the selected car is still disconnected, the disconnected popup's OK button ends up acting more than once per tap. One tap on OK should go back to car select exactly once, however many updates arrive.

In PreGameLobbyBehaviour, each lobby update that finds the player's vehicle missing, zero-UuId or not Connected does three things: it logs the Show event, activates VehicleDisconnectedPopup, and calls onClick.Add on VehicleDisconnectedPopupOKButton with a fresh EventDelegate to TransitionToPrevious. That is a plain list append. A second update while the car is still gone adds a second identical delegate, so one tap runs TransitionToPrevious twice.

I could track a flag or clear onClick before adding. Routing through EventDelegate.Add is smaller, and I expect it to skip a delegate equal to one already in the list. That equality for a target/method pair still needs a check. The test reproduces the case. It sends a second RequestLobbyUpdate through GameServiceDataSender, waits, and records the output length. It then taps OkButton and asserts exactly one "VehicleDisconnectedPopup.Ok" line after that mark, and that the screen lands on CarSelectScene. That line probably comes from the OK handling path, which I should confirm.